Test fixture builders are duplicated across test files. The polling tests carry their own copy of the two-ray UF byte builder, and the storm-report tests carry their own shapefile and dBase writers. The tests should share one builder for each fixture, so the copies can't drift apart.

In the shared test-data helper, UF(cut, badMagic) builds two UF rays at azimuths 10 and 11 of one DZ field. It writes them to a temp file truncated by cut and wraps that file in a DataFile. The polling test only needs the raw bytes, because it serves them over a loopback FTP server and compares them with the downloaded file. That is why it keeps a hand-copied builder whose comment says it is "as in UFVolumeTests". I'll split the byte building into a public UFBytes(badMagic) that returns the stream contents, and have UF call it and keep its truncate-and-write behaviour unchanged.

The polling test then calls RadarFiles.UFBytes(false) for both the served file and the expected bytes. The GIS monitor test drops its local PointShp and Dbf in favour of NWSFeedTests.Shp and Dbf, made internal for this. Single-point rings already produce point shapes, and I'll pass a width of 12 for each column. The existing assertions should pass unchanged.